The shared comparer caches are not safe to use from several threads. The per-culture time, date, date-time, number and integer comparers, and the regular text/number comparers keyed by their settings, sit in static plain dictionaries that are checked and filled without any synchronisation. When several threads ask for a comparer for the same culture at the same moment, one can fail with a duplicate-key error, see a corrupted dictionary, or get a different instance from the one cached. Concurrent first use should reliably hand every caller the one cached comparer, without errors.

Each of the get-or-create helpers (TimeComparerGetOrCreateNew, DateComparerGetOrCreateNew, DateTimeComparerGetOrCreateNew, NumberComparerGetOrCreateNew, IntegerComparerGetOrCreateNew) checks ContainsKey on a static Dictionary keyed by Culture.Name. If the key is missing it constructs a comparer and calls Add, and otherwise it reads the entry back. The regular comparer path does the same with a key built from the separators, culture and flags. Nothing guards the gap between the check and the Add. Two threads can both miss, and the second Add then throws. Dictionary is also not safe for a read running alongside a write, so even the lookup can misbehave while another thread is growing the table. The field comment already says that concurrent first access is not synchronised.

I plan to wrap the check, the construction and the Add in a lock on the dictionary itself, one lock per cache. ConcurrentDictionary with GetOrAdd would also work, but it can run the factory more than once under contention and would change the field types that the rest of the class uses. A single global lock object would serialise unrelated caches for no gain. Locking on each dictionary keeps the field types as they are, keeps contention per cache, and makes sure exactly one comparer is built per key, which matters because callers share these instances and the comment says they must not be modified. It does mean the fields must be assigned before first use and never replaced, or the lock target changes under us. I still need to check where they are initialised and that nothing reassigns them.

Construction now happens while the lock is held. The comparer constructors probably fetch their own regexes from the static caches in the time and date comparer classes, so I will give those GetRegex, GetRegexAM, GetRegexPM and backup-regex caches the same lock-on-the-dictionary treatment, and correct their doc comments too. That nests a regex-cache lock inside a comparer-cache lock. This only deadlocks if some path takes them in the reverse order. I should check that no regex-cache code calls back into the comparer factories. Re-entering the same lock on one thread is fine with Monitor, so a constructor that asks for another comparer from the same cache would not hang.

Some behaviour stays as it is. The key is still only Culture.Name, so two CultureInfo objects with the same name but different user overrides still share one comparer, as the existing comment says. A null culture still fails when Culture.Name is read. The lookup after a hit still returns the cached instance unchanged. The comment on the static fields should now say that each cache is locked while it is read or filled, not that access is unsynchronised.

For the regular comparer path the lock goes around the whole lookup-or-create block, after the key string is built. Building the key touches no shared state, so it can stay outside the lock.

A test should start many threads that all request the comparer for the same culture at once and check two things: no thread throws, and every result is the same instance (Assert.Same). A second case should use a mix of cultures at once and check that each culture ends up with one stable instance. The same kind of concurrent test against the regular comparer factory, using identical settings, would pin down that path too.